In the FOnCountdown setup, the local variable that holds the subscription for the opponent's item-use event is misspelled as "receiveEnemeUseItem". Its sibling handlers are named consistently (receiveEnemyBeHit, receiveScore, receiveFinish), so the typo makes the code harder to search and read. The variable should be spelled correctly everywhere it is used, and the event handling must behave exactly as before.

The countdown setup builds several OCAction handlers tied to receiveObject. One of them wraps onDoneUsingItemSupportEnemy and turns the byte item ID and double health into a PlayerItemInformation for competitorItem. Right now it is stored in a local named receiveEnemeUseItem, while the handler just above it is receiveEnemyBeHit. Someone grepping for "receiveEnemy" to find every opponent-related subscription would miss this one. Nothing is broken at runtime; it is a naming defect.

I am renaming the local to receiveEnemyUseItem. The name appears in three places: where it is declared, where the handler is added to onDoneUsingItemSupportEnemy, and inside the releaseConnection lambda, where the same instance is removed. All three must change together. If the Remove call referred to some other object, the handler would probably never be unsubscribed and would keep firing after the countdown is released. Because it is a local, the rename stays inside this method and nothing outside it needs to change. I am not renaming the event onDoneUsingItemSupportEnemy or the competitorItem callback. They are spelled correctly, and changing them would reach into other code for no gain.

No behavior changes, so a new test adds little. A compile check already confirms both uses match. If there is an existing test for subscribe and release, it should still show that after releaseConnection runs, an item-use event from the opponent no longer reaches competitorItem.